Every event-callable method has to be tagged `[EventCallable(null, null)]`, and the two nulls carry no meaning at the call site. The attribute should be usable bare, as `[EventCallable]`, so the many callable classes are cleaner and easier to read.

Today each coroutine exposed through `IEventCallable` in `MoveCharacterCallable` is marked `[EventCallable(null, null)]`. Examples are `PathfinderSpeed`, `StopPathfinder`, `ResetPathfinder`, `WaitPathfinder` and `WaitPathfinderDistance`. The explicit nulls suggest the attribute's constructor takes two arguments, probably optional metadata, and has no form that takes none. So every caller that has nothing to supply still has to spell out the nulls. The same pattern repeats across the other callables: warp, tween path, event controller, video, animation, camera and timeline.

I want the attribute definition itself to accept being written bare. It can get a parameterless constructor or default parameter values that behave exactly like passing null, null. Then every `(null, null)` usage can become `[EventCallable]`. I still need to look at the attribute class to confirm that null is really the default the reflection code expects. Anything that reads those values must see the same thing as before. A check should confirm that methods tagged bare are still discovered and invoked, with the parameter-taking ones like `PathfinderSpeed` and `WaitPathfinderDistance` still receiving their string argument.